In the infertility patient list, deleting a record leaves the deleted name on screen until the search text changes again. Pressing delete on an empty list still asks for confirmation and runs the deletes. The list also leaves database connections open: each keystroke opens a new one without closing the old one. After a delete, the list should refresh, an empty list should not prompt, and only one connection should be open at a time.

Right now txtSearch_TextChanged replaces this.con with a fresh OleDbConnection and opens it on every keystroke. The old connection is never closed, so handles pile up while the user types. button3_Click asks for confirmation and then runs the three deletes against Infertility, InfertilityInvesti and Diagnose. It checks nothing about the selection first, and it never refreshes lstEmpName, so the removed patient stays listed. I plan to close this.con before it is replaced, and also in Dispose. I will call txtSearch_TextChanged at the end of a confirmed delete, so the list reloads with the current filter. That is simpler than removing the single item by hand. I will also require lstEmpName.Text to be non-empty before the message box shows. A related form that fills its dataset should close its connection too.

The existing test can grow to cover this. After typing, it asserts that one handle is open. It selects Asha Patil, answers Yes, and checks that only Asha Jadhav is left and that OPDNo 1 is gone from the table. It then searches for a name that matches nothing and clicks delete. Answer has to return its timer so the test can stop the unused answer. Two rows should remain.